Tidy up the leftover clunky code in the menu script. The greyed-out colour for the solution entry is set through a throwaway assignment. Face-down cards get their back sprite through a cast on a generic renderer. The code should read plainly and behave exactly as before.

When the deal isn't a winning one, the menu code sets `alpha` to 1f and then immediately overwrites it with 56/255 before building the grey colour. The first assignment does nothing, so I can initialise it to 56.0f/255 directly. When hiding cards, it calls `GetComponent<Renderer>()` and then casts the result to `SpriteRenderer` just to set the back sprite at index 52 of `CardSprites`. Asking for `GetComponent<SpriteRenderer>()` gives the same component without the cast. Other code already calls `GetComponent<SpriteRenderer>()` on deck and card objects, so the card prefab probably carries a SpriteRenderer.

The one behavioural difference comes if a card's renderer is not a SpriteRenderer. The old cast would throw an InvalidCastException, while the new lookup returns null and the sprite assignment then fails on null. Either way it is broken, so nothing realistic changes. I'm making the same kind of cleanup in the other files, dropping the `as GameObject` casts on `Instantiate` of the prefabs. A quick check should confirm two things: non-winning deals still show the solution text at 56/255 grey, and hidden cards still show the back sprite before `slideOut` runs.